Without any printer installed, switching the installation type makes the app clear the ticked sections in code while a panel is hidden. That fires the "no printer" warning, which the user did nothing to cause. The warning should appear only for the user's own ticking on a visible panel.

PrintPreviewActivare enables the ribbon's preview item when AtribuireVariabile.sh_SuntInstalateImprimante is true. Otherwise it shows a modal warning every time it runs, and the only exception is while checkBoxBrTot has focus, because the select-all handler shows the warning once itself. The focus check is what keeps the warning quiet during code-driven changes. A panel that is being hidden probably has no focused box, though, so when VisibleChanged clears the sections in code, each cleared box reaches this method and pops the warning. I'll add `this.Visible` to the else-if condition. That is simpler than trying to pick out which control owns focus, and it covers whatever clears the boxes while the panel is hidden. The branch still never disables the button, so its existing state stays as it is.

The same guard has to go into the two other TiparireActivare methods that share this pattern, and their doc comments need updating. The tests should cover two cases. Ticking a box as a user would still gives exactly one warning. Changing comboBoxTipInstalatie afterwards, in either direction, gives zero warnings.